The project's source files refer to the shared SmartToolsrDefine definitions in inconsistent ways. Some use a bare namespace, others a nested namespace, and many carry stale or dead using directives. This breaks or muddles builds. Every file should reach those definitions one consistent way and keep only the imports it needs.

This PTT_UI view file currently imports Form_MAIN.Src.Controller.SmartToolsrDefine and SmartToolsrDefine.PttDefine as if they were namespaces. Some sibling files instead use a bare SmartToolsrDefine namespace or static imports of ST_Define. SmartToolsrDefine is probably a type nested under Form_MAIN.Src.Controller, so one using static Form_MAIN.Src.Controller.SmartToolsrDefine brings its nested types and members into scope everywhere. I'm standardising on that form across the controller and view files. It beats keeping aliases or per-struct static imports, which scatter the same dependency several ways.

In this file I'm also dropping the View.MessageBox, Query_History, Source, TorqueChart, Trace and Quotes imports. I still need to confirm that nothing here resolves through them. Dedicated and PTT_UI stay. Nested names such as PttDefine members may need to resolve through the static import, or be qualified. The real check is that the whole solution compiles with no ambiguous or missing type references.